On the hero-select screen, tapping a locked hero does nothing. It should open the same unlock offer the character screen opens. Buying it should unlock heroes 1 and 4 together and bring their guns (25 and 17) to level 7. The select screen should then refresh so both heroes appear playable.

In SelectCharacterUIManager, the locked-hero branch adds a click delegate to the char button, probably one that calls UnlockCharacter. UnlockCharacter has an empty body, so the tap is silently lost. The fix is to copy what CharacterUIManager.UnlockCharacter does rather than invent a per-index unlock. The offer is a bundle, so unlocking only the tapped hero would leave the two screens disagreeing about what was bought. Inside the popup's success callback I set unlock on DyRole 1 and 4. I also stamp lastGainExpTime with now, so free experience starts from the unlock and not from some stale value. In the same loop I set each hero's gun (25 or 17) to level 7, and after the loop I call UpdateUI so the lock markers go away. The third popup argument stays null.

One edge case: GetDyGunByStId might return null if those gun rows don't exist yet, which still needs a look. The locked branch still doesn't clear onClick before adding. Now that the handler does something, I should check whether repeated UpdateUI calls stack delegates. A test should tap a locked hero on this screen, buy the offer, and check four things: both roles are unlocked, both guns are at level 7, the lock markers are gone, and no errors were logged.